Two small spots in the Stimulsoft.Report.WebSL server code carry needless noise. One flag is declared false and then set true on the very next line, and the language-loading handler copies its argument into a throwaway local. Both should read directly, with behaviour unchanged, so readers aren't misled.

In the block that builds the XmlResult, isSilverlight40 is declared as false and then immediately set to true, with nothing in between. So the value written under "IsSilverlight40" is always true. The two-step form suggests some condition once decided it, which invites a reader to hunt for a branch that doesn't exist. I'll declare it with true directly. I'm keeping the variable rather than inlining the literal into WriteStartElementAndContent, because the name documents what the element means and the #region stays readable.

In ServerLoadLanguage, lang is just a copy of postString and is used once, in the GetLanguageFile call. I'll pass postString straight through. ResponseBuffer still gets the same bytes with "text" and 0. Neither edit changes any output, so no other code needs touching. An existing test of the XML result should still see IsSilverlight40 as true, and a language-load test should still return the same bytes for a given postString.